The scene dump that prints every GameObject with its NGUI label text, widget alpha, progress bar value and button state asks for each component twice: once to check for null and once to read it. That is repetitive and makes the loop harder to read. Each component should be fetched once per object, with the printed output unchanged.

The loop over FindObjectsOfType<GameObject>() builds a line that starts with the object's name. It then adds the UILabel text (newlines escaped), the UIWidget alpha, the UIProgressBar value, and " button" or " button disabled" depending on UIButton.isEnabled. For each of these it calls GetComponent twice, once in the null check and once to read the value. That is up to eight lookups per object where four would do. It also repeats each generic type in every branch, which is noisy and easy to get out of sync. I'll fetch the four components into locals at the top of the body and test and read those.

I'm keeping the Unity null comparison, not switching to ?. or ??, because those skip UnityEngine.Object's overloaded equality. The text pieces, their order and the four separate ifs stay the same, so output is identical. A label is probably also a widget, so both parts still print for it. A check should confirm that one object with all four components yields the same line as before.